When a ValueObjectChanging handler on the track bar replaces the incoming value with one outside MinValue/MaxValue, that out-of-range number is stored as the value. It should be kept inside the range like any other value. For example, with a maximum of 10, a handler that swaps 8 for 50 should leave the bar at 10. Otherwise the bar holds a value it cannot display, and later handlers see it as OldValue.

SetEditorValue already clamps the incoming value to MinValue/MaxValue with a Math.Max/Math.Min expression before raising ValueObjectChanging. After the event it takes e.NewValue and stores the filtered ToInt(value) with no clamping. A handler that substitutes a value past the range therefore writes that value straight into base.Value. The early equality check is fine because it runs on the clamped input. The gap is only in the post-event step.

I will move the clamp expression into a small private helper and call it in both places: before the event, and on e.NewValue before filtering and storing. That keeps the two paths identical. Null and DBNull still skip the clamp in both spots, so clearing the value keeps working. The returned "changed" flag compares old against the stored, now-clamped value. I also need to update the Value summary so it says the handler's value is kept inside the range. For the test, I will add a handler case that turns 8 into 50 and check that Value reads 10. The later clearing assertion should then see 10 as OldValue, since the stored value is the clamped one.